The transfer edit and delete methods accept a client id, but they do not use it when they look up the transaction to change. A call made for one client can edit or delete another client's transfer if it knows the transaction ids. Edit also accepts any pair of linked "from" and "to" rows, even when they belong to two different transfers, so it can change halves of unrelated transfers. Both operations should fail, as they already do for rows that are not found, unless the rows belong to the calling client and the two legs are the same transfer.

The delete path loads its starting row by `ClientMoneyTransactionId`, a non-null `RelatedClientMoneyTransactionId` and the `HwaleMossarfeh` transaction type. The edit path loads "from" by id, `Out > 0`, the source locker and a non-null related id. It loads "to" by id, `In > 0`, the target locker and a non-null related id. No query checks `clientId`, even though each method receives it. The "to" query only asks that the row be linked to something, not that it be linked to this "from" row. Two legs from different transfers therefore pass, as long as the amounts and lockers fit.

The simplest fix is to add `s.ClientId == clientId` to the "from" lookups in both methods. For "to", I can require `RelatedClientMoneyTransactionId == from.ClientMoneyTransactionId`. Once "from" is scoped to the client, "to" is reached only through that row, so it needs no separate client filter, assuming a transfer's two legs always share the client. I should check that the link really points this way in how transfers are inserted, meaning the "to" row holds the "from" row's id. The existing not-found handling already rolls back, so no new return path is needed. Failures return the same null the tests expect for a missing row. Delete probably follows the related row from "from", and that link should also be checked.

The tests should show that edit and delete with another client id, such as 2, return null and leave the data as it was. After a second transfer is inserted, editing with the first transfer's "from" leg and the second transfer's "to" leg must return null. Deleting both transfers afterwards should leave the table empty.